Capturing a view as a PNG can fail or crash on iOS. The snapshot work runs on a background task, but UIKit rendering of a view's layer must happen on the main thread. The async snapshot method should keep its signature and return the PNG bytes reliably.

The method currently wraps the whole snapshot in Task.Run. That means BeginImageContextWithOptions, view.Layer.RenderInContext, GetImageFromCurrentImageContext and EndImageContext all run on a thread-pool thread. UIKit views and their layers are not safe to touch off the main thread. Reading view.Bounds and rendering the layer there can trip UIKit's main-thread checks, give partial images, or crash. The call has to go back to the UI thread.

I'm keeping the outer Task.Run and the async signature so callers don't change. Inside it I'll call view.InvokeOnMainThread, which blocks until the delegate finishes. I capture the byte array in a local and return it after the call. I keep the existing comments about scale 0 and about ending the context after taking the image.

One edge case: if the method is awaited from the main thread, InvokeOnMainThread from the pool thread still works, because the main thread is free while it awaits. A blocking .Result on the main thread would deadlock, though, so callers probably need a look. A test should take a snapshot on device and check that the PNG is non-empty and its pixel size equals bounds times screen scale.